When two risers pass through the same floor close together, opening detection merges them into one rectangular floor opening, but that merged opening has problems. After the opening plan is submitted and the create-opening command reads it back, the merged opening is missing from the list because it carries no model file name. When a rectangular opening is placed, its size label adds the wrong margin on one axis. For the two-riser case it reads 700 by 700 instead of 900 by 700. Merged floor openings should survive the round trip and be labelled with their real size.

When nearby floor penetrations are grouped, the code builds a single DbFloorToBeOpened with pipe id -1, a zero SectionParameter and the combined box. It takes only the project id and level from the first member of the group, and nothing else. So MEPFileName stays empty, and the pipe start and end points are never set. After the plan is submitted and read back, the merged record is dropped. That fits the symptom: the opening is lost because it has no model file name. The fix is to copy MEPFileName from oList[0] and give the record a short vertical axis, one unit above and one unit below midPoint along Z. That way any code that needs a direction for a floor opening gets a vertical one rather than a degenerate one. I could instead make the read-back tolerate an empty file name, but that would hide the missing data. Filling in the record where it is created is the narrower fix.

The size text has its own bug. For a rectangular box, both dimensions add BoxParameter.Parameter1 as the margin. The height should use Parameter3, and Parameter1 is only correct on that axis for an arc box. So height becomes SectionParameter.Parameter2 plus twice (Parameter1 for SectionType.Arc, otherwise Parameter3). The width calculation stays as it is. The label keeps its existing order, height first, then "w×", then width, so only the margin on one axis changes.

Edge cases: round openings still take the arc branch for the margin, so their labels should not change. The merged record copies only the first member's file name. If a group ever spans two linked models, that choice needs another look, but the grouping probably keeps to one model.

The test extends the existing detection scenario. It adds a second DN100 riser 200 mm beside element 106 and the Model_RectFloorOpening family symbol with its LValue(V) instance parameter. It then submits through BtnPlayOpeningPlanClick, closes the detect dialog, and runs CmdCreateOpening. It finds the opening in OpiningList with HostId 105 and PipeId -1, which covers the file-name loss. It creates that opening and asserts that "开洞-尺寸标注" reads "900w×700", which covers the margin fix. It closes the create dialog at the end.